The Google Calendar timeline wizard has several rough edges. If loading calendars fails while editing an existing timeline, the wizard breaks instead of showing the error. A retried sign-in still shows the previous attempt's error. The status panel doesn't always appear or hide when it should. Saving can crash when no calendar list was ever loaded. The wizard should report failures clearly and stay usable. The event feed should also return live events only, without deleted ones.

Right now, in the edit path, LoadCalendars is awaited with nothing around it, so any exception escapes the wizard's initialisation rather than reaching the Error property the status panel already binds to. I'll wrap that await and assign the exception to Error. I'm choosing that over leaving it to an outer handler because the UI already knows how to display Error. When authorization starts, Error is never cleared, so an old failure hangs around during a new attempt. I'll reset it to null next to where IsNextEnabled and IsBackEnabled get disabled. The ConnectionStatusVisible setter raises change notifications for ConnectionSuccessful and Error but not for the property itself. Anything bound to visibility therefore probably never updates, so it needs to raise its own notification as well.

In the save path, CalendarList.Where dereferences a list that can be null if loading failed or never ran. With the load failure now caught, that case becomes reachable. I'll treat a null list as empty. The existing "no ticked calendars" branch then shows its error and keeps the wizard from advancing, and I don't need a separate check. Separately, the events request stops asking for deleted entries. Callers that relied on cancelled events should be looked at. Tests should cover these cases: a failing LoadCalendars in edit mode sets Error, a new authorization clears a stale Error, toggling visibility raises ConnectionStatusVisible, and saving with a null CalendarList takes the no-calendars path without throwing.